The interrupted-transfer check that HomePage runs at start-up does not reflect what actually happened to a send. If a send stops partway through the upload, the saved session state does not show it as mid-transfer, so on resume it comes back as if no upload had started. A send that finishes is also not saved as completed, so the start-up check may still report it as incomplete. I want the saved state to follow the real lifecycle of a send. An interrupted upload should be detected and resume at the transfer stage, and a finished send should report nothing.

Right now the only test of the start-up check calls PersistStateAsync by hand right after the key exchange. It then expects TryResumeAsync to restore SessionReady. So it tests state that a real send never writes. Whatever the orchestrator saved last is what HomePage reads back under "transfer_session_state". In SendFilesAsync the machine moves past ManifestAcked and starts the upload, but nothing saves at that point. When the sender builds and verifies the receipt, the machine does not fire VerificationPassed or ReceiptReceived either, and nothing saves afterwards. So a stopped upload and a finished send are both saved wrongly.

My fix is to save at the real transitions. I save right after ManifestAcked, before progress changes to Transferring. That way a cancellation during the upload leaves a Transferring state on disk. On the receipt path I fire VerificationPassed and ReceiptReceived, then save, before raising the ReceiptReceived event. Then FailSafeGuard.DetectIncomplete should return null for the stored state. The other choice would be to save on every state change. That would write more often than needed, and these two points are the ones the start-up check cares about. Both saves take the caller's token. On the receipt path I should probably check that firing those two events is valid from the state the machine is in there.

In the tests, the happy-path send should read the stored state back. It should assert Completed and that DetectIncomplete returns null. The interruption test should be driven by a real send. I cancel from ProgressChanged when the progress state becomes Transferring, and expect an OperationCanceledException. Then I assert the state is found as incomplete, that resuming restores Transferring, and that an unknown session id still does not resume.